The Nomina primary-key business objects, starting with PK_ControlPolizaBO, still take their column-attribute definitions from the old security namespace and tag their key columns with CRUDEnum values, including an Original operation. The shared attribute definitions now live in the base definition layer, so these classes need to use that single source and compile against it. The column that holds the original key value must be tagged for the delete operation, so that deletes are keyed on the record's original key.

Today PK_ControlPolizaBO imports Drarara.Seguridad.BusinessObject and a bare DatabaseTableATR namespace. It tags the class-level Columna1 constant and the three Pk_Num_Contrpol key attributes with (int)CRUDEnum values. CampoClave1 is used for Select, Num_Contrpol for Update and Num_ContrpolOri for Original, and all three are Integer. The CRUDEnum type probably comes from the security namespace. Keeping that dependency ties a payroll business object to the security module for what is really a shared persistence definition.

I plan to swap both imports for a using static of Drarara.Base.DefinicionBO.DatabaseTableATR and refer to its nested CRUD enumeration directly. This is cleaner than fully qualifying every attribute, because the same pattern repeats in every PK class in this namespace: PK_ContabilizacionBO, PK_CalendarioBO, PK_AgrupacionBO, PK_ConstanteBO, PK_TipoBeneficioSocialBO and others. Each of them gets the same treatment. The existing DatabaseTableATR.ColumnDomain qualifications stay as they are, and I need to confirm they still resolve under the new import. Writing CRUD = (int)CRUD.Select is legal because the left side is the attribute's named property and the right side binds to the type. It reads oddly, though, so the build is the first thing to check.

The original-key column changes from Original to CRUD.Delete, because the new enumeration expresses the operation rather than the value's role. That is a behavioural change. The persistence layer that reads these attributes needs a look to confirm it now picks Num_ContrpolOri when building deletes. The summary comments above the key property still describe an "Original operation" and should be checked against the new tag. Drarara.Administrativo.BusinessObject stays imported. A test should reflect over Pk_Num_Contrpol and assert one Select, one Update and one Delete attribute, all Integer and all IsPk. It should also assert that Columna1 keeps ValorCtte "num_contrpol".